Three problems in the Excel writer. ExportCollectionToExcel ignores the header/footer layout flags and the workbook format it is given, so callers asking for an Excel 97-2003 file or a different layout get the defaults. When headers or footers are laid out horizontally, with each key above its value, values land in the wrong row, and footers overwrite the top of the sheet. ProtectExcelFile returns its input untouched, so "protected" exports stay editable. All three should do what their parameters say.

ExportCollectionToExcel builds a DataTable and then calls ExportToExcel with hard-coded true, true, false, false and no format. Its own isHeaderVertical, isFooterVertical, isHeaderSquareDrop, isFooterSquareDrop and format arguments are dropped. I will pass them straight through. The overload already accepts them, so that part is just plumbing.

The layout bug lives in the header and footer loops of ExportToExcel. In the key-over-value case the loop bumps rowIndex before writing the value, but dataRow still points at the key's row. The value therefore goes into the wrong cell. I will re-fetch dataRow from dataWoksheet.Rows[rowIndex] before writing the value, in both loops. The footer loop has two more faults. It resets rowIndex to the literal 1 for each pair, which writes footer keys back into the header area. It also inherits cellIndex1 from the header loop, so footers start in whatever column the headers stopped at. I will record the row where the footer block starts and return to it for each pair, and reset cellIndex1 to 0 before the footer loop.

ProtectExcelFile should load the bytes with Workbook.Load and call Protect on every worksheet. It then saves to a fresh MemoryStream and returns the array. The format the loader detects probably decides how the file is saved, which still needs a check for .xls input.

Tests should read the first sheet back as a grid. One test should cover horizontal key-over-value headers and footers and show pairs side by side with keys above values. Another should check that ExportCollectionToExcel honours Excel97_2003, by looking at the file's D0-CF magic, and honours a null square-drop flag.